When a player hosts or joins a lobby more than once in the same session, GameLobby reacts to each disconnect, client connection and scene-load completion several times over. Each event should be handled exactly once per occurrence, no matter how many times the lobby has been set up.

InitialiseNetworkVariables subscribes ThisClientDisconnected to matchmakingSystem.DisconnectClient. When NetworkManager is present, it also subscribes AnotherClientConnected and AnotherClientDisconnected to NetworkManager's connect and disconnect callbacks, and CompletedLoadingScene to SceneManager.OnLoadEventCompleted. Nothing removes an earlier subscription first. When the method runs again, for example on re-hosting or re-joining after leaving, the same delegate gets added again. C# multicast events then invoke each handler once per subscription, so every disconnect or connect is processed repeatedly.

The simplest fix that needs no extra state is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a harmless no-op, so this also works on the first run. A flag recording whether we already subscribed would break if the matchmaking system or NetworkManager instance changes between sessions. A test should initialise the lobby twice, raise each event, and confirm that each handler runs exactly once.